Reading GBIF occurrence search results gives broken items. The basis of record and the geodetic datum come back empty or wrong, and records whose numeric keys (the record key, taxon key and the kingdom-to-species keys) exceed the 32-bit range fail to deserialize or are lost. Anyone pulling occurrence data from GBIF needs each result item to carry its real key, taxonomy keys, basis of record and datum. Otherwise downstream tables and maps are built on missing or misattributed fields. The parsed result item should match what the service actually returns.

Right now GBIFOccurrenceSearchResultItemResponse is a DataContract class. Its properties are bound to JSON names through DataMember attributes. Two of those bindings point at the wrong JSON names. basisOfRecord is bound to "extensions", and geodeticDatum is bound to "identifiers". So the DataContractJsonSerializer fills those string properties from unrelated members, or never fills them at all. In the GBIF response "extensions" and "identifiers" are probably objects or arrays rather than strings, which could also break reading into a string. The fix is to bind each property to its own JSON name, "basisOfRecord" and "geodeticDatum". The property names stay the same, so callers that read them are unaffected.

The second problem is width. key, taxonKey and kingdomKey through speciesKey are declared as int. Occurrence keys in GBIF keep growing and can go beyond the int range, so an overflow breaks the whole item. I'm widening all of these to long rather than only key. The taxonomy keys come from the same kind of id space, and mixing widths would just move the problem. I'm not switching to string, which the gbifID member already uses. Callers probably compare or pass these as numbers, and long keeps that working.

With the type change, any code that assigns these properties to an int variable or passes them to an int parameter will no longer compile. I'll go through the callers that use the result item and widen them or convert explicitly. Existing code might need a close look at whether any of those values gets narrowed silently. Keys the JSON leaves out still come through as 0, as before.

A test should deserialize a sample occurrence item whose record key is above 2,147,483,647. It should check that key and the taxonomy keys round-trip exactly, and that basisOfRecord and geodeticDatum hold the values under their own JSON names. The sample should also carry "extensions" and "identifiers" members, to confirm they no longer land in those properties or stop the item from being read.